Three download and resource-list bugs need fixing. A download that fails its integrity check still hands over its data and text, and its file ends up at the target path, so callers can read bad content. A queued file's progress reads wrongly while it is still downloading, depending on the type through which it is read. Loose files under Res/ are recorded in the external file list under wrong paths, so lookups such as "extra/loose.bin" fail. All three should behave correctly and be covered by tests.

The data and text getters on the download class only check isDone. When they first run they call Flush, which moves the temp file to m_FilePath, and then read it. So a request whose check failed still gets moved into place and returns its content. I want both getters to return nothing (null data, empty text) when m_Error is set, and to skip Flush, so a bad file never lands at the target. A test should fetch a file whose content does not pass the expected check and assert null data, empty text and no file at the path. A second fetch to the same path with the right expectation should still return the content, so the failure must leave nothing behind that blocks a retry.

Progress is a plain property on the base, and the subclass declares its own with the same name, which hides the base one. Code that holds the base type, which probably includes the downloader's per-file progress lookup, never sees the request's real value. I am making the base virtual and the subclass an override, so both types read the request's progress. The subclass still reports a negative value as 0. To test mid-download, the test server needs to send half of a named file, flush, and wait on a reset event before sending the rest. Then progress should read 0.5 to two decimal places before release, and the downloader should finish afterwards.

In GetFiles, each entry is built as rootDir + "/" + the full path from Directory.GetFiles, and subfolders use GetDirectoryName, which gives the parent rather than the folder's own name. I will append only the file name to rootDir and recurse with GetFileName(dir), so names come out relative to Res/. That test has to clean up after itself, because the refreshed list records every file under Res/.